The stock sync sets every order-linked Stock row's Quantity to the negated OrderService amount. It should only touch rows whose quantity is actually out of date. Today it rewrites already-synced rows on every run and refreshes their DateModified and UserModified each time, so audit fields no longer show real changes.

The statement joins Stock to OrderService on OrderServiceID and sets Stock.Quantity to minus OrderService.Amount. But its filter compares Stock.Quantity against the positive Amount. Once a row has been synced it holds the negated value, which differs from Amount whenever Amount is nonzero. So the filter never excludes it, and each run rewrites it and stamps DateModified and UserModified again. The row count from ExecuteNonQuery is also inflated. The fix is to compare against the same negated expression the SET clause writes. I keep the negative sign in the assignment, because storing order amounts as outgoing negative quantity looks deliberate.

Zero amounts behave the same either way, since minus zero equals zero. NULL comparisons still drop the row as before. The same join and filter appear in several other classes, so each copy needs the same filter change. A test should run the sync twice and expect the second run to affect zero rows and leave DateModified unchanged.